When the four-second tomato period ends, the burger reappears but then disappears again a moment later and stays hidden for about 1.2 seconds. Once tomato is over, the visible burger should come back and stay shown, with the hidden variant off.

While `tomato` is true, the per-frame branch in `burgeraorato` calls `StartCoroutine(Timeraorato())` on every frame. Each coroutine waits 1.2 seconds and then turns on `aorato` and turns off `orato`. When tomato ends, the else branch restores `orato`. But the coroutines started during the last 1.2 seconds of the tomato period are still pending. They fire afterward and hide the burger again each frame, even though the else branch restores it, until the last of them has run.

I'll keep a private `waiting` flag. The tomato branch starts the coroutine only if none is already pending, and the else branch clears the flag. After its wait, the coroutine bails out if the flag is cleared. That way a timer that ends late has no effect. I prefer this to tracking and calling StopCoroutine on a stored handle, because it stays small and it also cuts the per-frame coroutine spam. The test should run through the full tomato period. It should check that `orato` is hidden by the end of it. Then, for many frames after tomato clears, it should check that `orato` stays active and `aorato` stays inactive.